The multi-table iteration code in the ES namespace is cluttered with casts that do nothing. Each time an iterator is reset onto a table fetched for the second entity type, the table is explicitly cast to the table type it already has. This repeats in every join variant, for every component count. It produces redundant-cast warnings and makes the loops harder to read and compare with each other. I want these loops cleaned up with no change in behaviour. This is part of a wider tidy-up of needless casts elsewhere in the codebase.

Each join loop in this file does the same thing for the second entity group. It calls `e2c.table1(ts2)`, `e2c.table2(ts2)` and so on up to the component count. It stores the table's `ids` into the matching slot of `tables2id`. Then it calls `Reset` on the per-component iterator (`e2c1iter`, `e2c2iter`, …), passing the table wrapped in an explicit cast such as `(Table<E2C1>)`, and returns early if `MoveNext` fails. That pattern appears in the three-, four- and five-component variants and in at least one more block near the end. Every occurrence carries a matching cast.

The casts look redundant. The value is read straight back from `e2c.tableN(ts2)`, and the code already uses `.ids` on it directly. So the accessor probably already returns `Table<E2CN>`, or a type that converts to it implicitly. In that case the cast is an identity or upcast conversion, which the compiler emits as nothing. It is pure noise, and it is the same kind of noise being removed in the bit-packing code, where `(uint)` and `(int)` wrappers around values that already have those types are dropped.

Before I strip them, I need to rule out the cases where a cast does matter. If `tableN` returns a base type and the cast is a real downcast, removing it will fail to compile. That is loud, not silent, so the build settles it. The subtler risks are a user-defined conversion operator to `Table<T>`, or overloads of `Reset` that would bind differently without the cast. Either could change behaviour and still compile. I still need to check the declared return types of the `e2c` table accessors and the overload set of the iterator's `Reset` to confirm the cast selects the same overload and performs no conversion. If both hold, dropping the cast is exactly behaviour-preserving.

I'm simply deleting the casts rather than changing the local declarations to explicit types, or routing the table through a helper. The locals are declared with `var`, and the accessors already give the right type. An explicit type on each local would add its own repetition. A helper would change the shape of loops that are deliberately parallel across component counts. Keeping every block structurally identical, minus the cast, makes it easy to confirm by eye that all the variants match.

There is nothing else to adjust in this file. `tables2id` assignments, the `MoveNext` checks and the early `return`s stay as they are. Any casts on the first-group tables, if they exist elsewhere in these loops, deserve the same look for consistency. Separately, the packer's `tmp` buffer becomes `stringBuf`, a readability rename that keeps its lazy 4096-byte allocation and use in `UnpackString`. Its cast cleanups in the float and bit-mask arithmetic also need checking. In particular, `<< mantissa` needs a shift count the compiler accepts without the `(int)`, and the combined `resultFrac` expression must still yield a `uint`.

Because the aim is zero behavioural change, tests should pin down current results rather than new ones. For the join code, I want queries over two entity types with three, four and five shared components. They should cover the case where one table in the second group is empty, so `MoveNext` fails and the loop returns early. They should also cover a normal overlap, where the matched ids and component values come out in the same order as before. For the packer, round-tripping floats at the clamp boundary and strings of varying length guards the neighbouring edits.